The bot battle has no tests of how the bot builds. Nothing checks that it answers the player's buildings, that it pays for what it raises from its own coins, or that an UltraEasy bot builds at all. The UltraEasy bot seems to build nothing even when it has plenty of coins. The tutorial battle (build index 5) cannot be played in the example either, so StudyBot's timed schedule is never exercised. I want the UltraEasy bot to build, the tutorial scene to be playable, and tests that pin down all three behaviours.

The test helper Play resets the engine, clears CrossSettings.BattleSettings and RoomName, registers the example scenes, loads a scene and runs it for a number of seconds. It has no control over the player's record. The bot's difficulty probably comes from the wins count and win rate that the game reads from PlayerPrefs, so every test so far plays against whatever difficulty the default prefs give. I will add optional wins and winRate arguments, both defaulting to 0, and write them to "Statistic_CountOfWins" and "WinRate" before the scene loads. Existing callers keep their current behaviour.

For the ordinary bot, the test places a Spawning Pool for the player at a fixed index through NetServices.Instance.GetFreeObject. It then expects exactly one bot building with a non-empty linkedKey, either a Dryad Glade or a Spider Lair, and the bot's coins at 300 minus that building's gold price. Next it gives the bot 400 coins and expects one more building, paid for out of those 400. The assertions compare against each building's own UnitData.gold, not fixed numbers, so the test does not depend on which of the two ranged answers the bot chooses.

The UltraEasy case needs six wins and a win rate of -3 and then 1000 coins. With those it should raise at least one linked building. One branch of a check in the offline-mode code returns false when its inner condition holds. When that condition fails, the branch falls out of the if/else instead of returning true the way its else branch does. That is probably why the UltraEasy bot never passes the check for buildings that cost no battle points. I will make that branch return true explicitly rather than change what follows it, because the else branch already shows that true is the intended outcome.

The tutorial needs its own scene. The plan is to register it as index 5, "Tutorial", built by the same Battle method with a tutorial flag. Under that flag, StudyBot goes on the Bot object in place of the usual bot. StudyBot needs one TimeSpawnData for each of the player's races. I will build these in code from each opponent race's buildings, on a schedule of steps at 10, 30, 60, 90 and 120 seconds. The step at 90 spawns only one of its two choices, and every other step spawns all of its buildings. Played on its own, the player is Naga, so the Naga schedule with Nature buildings is the one that applies. The scene header comment also needs to mention the new scene.

The tutorial test should run for 9.5 seconds and expect the castle and two Nature towers only. After one more second it should expect a Treant Grove as well, ignoring the Treants the grove produces, so the test pins the 10-second step exactly. The ordinary-bot and tutorial tests also assert that Engine.Errors is empty.